The Core library's display strings, such as the labels for each DataAttribute value, come from a string table that lives in the Infrastructure assembly, and some code also has to import the Core.DataClasses namespace to reach them. Core should own its own string keys so that it does not depend on a shared table kept elsewhere. The text shown to users, and the way unlisted values are handled, should stay exactly as they are now.

Today the DataAttribute display switch assigns ID.S009 through ID.S020 for Demo through DemoAveraged_Copy. The file imports both DradeVio.Welrevel.Libs.Infrastructure and DradeVio.Welrevel.Libs.Core.DataClasses to get these. The related edits point the IDOmitPragma and IsOmitPragma aliases at DradeVio.Welrevel.Libs.Core.Resources, and that class is internal to its assembly and sits in the Core namespace. Each of its properties returns its own name as the key that TheGlobalization translates. So I swap every ID.Sxxx here for the Resources member of the same name and keep the key numbers unchanged. Because Resources sits in the same namespace, the DataClasses using goes away. I keep the Infrastructure using in place, since other code in this file may still need it. The default branch for unlisted values, which returns the raw enum name, stays as it is.

Routing the old ID table through an alias in this file would leave the cross-assembly dependency in place, which is the thing I want to remove. What has to hold is that Resources defines every key from S009 to S020, and that each one returns the same key string the old ID entries gave, so translation lookups still resolve. That part still needs a look. The illuminant switch and the property classes change in the same way. A test should map every listed DataAttribute to its expected string and check the fallback for an unlisted value.